Callers of the absorb-stack registration and damage-receiving methods on TargetableObject must spell out every trailing argument, even when they have no collision-damage preference and no dealer player or target to report. This clutters call sites. Those arguments should be optional.

Today AddObjToAbsorbStack takes _acceptColDmg as a required bool, although _dtypesID after it already defaults to null. ReceiveDamageAndTypes requires both _dealerPhotonPlayerID and _dealerTargetID. Sources such as environmental hazards probably have no meaningful dealer, so they are forced to pass placeholder values. I want defaults instead: false for _acceptColDmg, and -1 for both dealer IDs as a "no dealer" sentinel. Adding overloads would also work, but it doubles the surface for a virtual method that subclasses override. Default parameters keep a single signature.

ReceiveDamageAndTypes is virtual. In C#, defaults bind to the static type at the call site, so overrides in subclasses should probably declare the same defaults to avoid surprising behavior. I need to check whether any existing code already treats -1 as a real ID, or passes something else when there is no dealer. The call sites in other files then drop the redundant arguments. A test should confirm that omitting the arguments behaves the same as passing false and -1/-1 explicitly.